The doc comments on IBookmarkService call its tasks "下载任务" (download tasks). The type is AccessTask, though, so the word misleads anyone reading the interface. The interface summary, the Tasks property, AddTask and RemoveTask should all describe these as access tasks (访问任务), so the documentation matches what the model represents.

Right now the XML comments in IBookmarkService use "下载任务" four times: in the interface summary, on Tasks, on AddTask and on RemoveTask. Yet Tasks is typed IReadOnlyList<AccessTask>, and AddTask returns AccessTask from a fullPath and an optional alias. The comments probably date from an earlier, download-centric view of these entries. A reader would now expect download semantics that the member names do not promise. The legacy source reference to AutoOLD.pas, NetworkDownload.pas and ftp.pas is still useful for tracing origins, so I keep it as it is.

I considered renaming members or types to fit the old wording. That gets the direction backwards, because AccessTask is the accurate name and only the prose is stale. So this is purely a documentation edit. Signatures, Groups, Items and the other members stay untouched, and there is no behavioural effect and nothing to unit-test. Other comments that say "下载任务" about AccessTask, such as the model's own docs or UI strings, probably need a look for consistency. I am tidying the rename-plan comments alongside this.